When the port list is filled, the grid's VxCAN_NameIDList cell is written twice in a row with the same value for every port. Please clean this up so the loop reads clearly and each column is filled only once.

In the loop that adds one grid row per port, I set the VxCANPort cell to the index and then assign pVxCAN_NameIDList[i] to the VxCAN_NameIDList cell. Right after that comes an identical second assignment, and then the VxCAN_IDList cell is filled. The repeat writes the same value to the same cell, so the grid looks the same either way. The only cost is a wasted cell update per row and a confusing read: someone could take it for a half-finished edit that was meant to fill a different column.

I am deleting the second assignment. Before that, I check whether it was meant to set some other column, such as a name column. The rows fill VxCANPort, VxCAN_NameIDList and VxCAN_IDList, and the 0xFFFFFFFF handling comes next. Nothing seems to be missing, so deleting the repeat is right, rather than turning it into a write to another column. A check should confirm that every row still shows the port index, the name-ID value and the ID value in their columns.